Several test classes enter a source's profit before tax by driving the profit-before-tax screen themselves, and each does it slightly differently. New tests also need to record profit for a source in a period. The steps module should offer one shared, checked way to enter it, so those tests stay short and consistent.

Right now the steps module can open entry screens and run Compute Depreciation, but it cannot enter profit. Tests that need profit build a Screen over FinDefTax.Trx_AR_PLBeforeTax themselves. In the utilisation test this happens inside a loop over period and amount pairs. The new disposal test, which checks that the computation counts the balancing allowance once, and the reworked net-adjusted-income test both need the same step. I will add one routine that takes the period, the business source code and the amount. It picks the period and the source, fixes location and department at "1", types the amount into txtPL, saves with Save & New, and asserts that the screen raised no messages.

I keep the routine here rather than in a test class because the other steps live here. Taking the amount as a string lets a loss be entered as well, such as the -100,000 the utilisation test now uses. Failing on any message means a rejected save shows up at that step. Otherwise it would only surface later as a wrong computation figure.